Several names across the game scripts are misspelled or misleading. In the damage path, the parameter called "playerShot" actually holds the shooter's name, and "ammount" is a typo. The sort helper, some local variables, and the host-server name variables have similar problems. Rename these so the code says what it means, without changing behaviour.

In PlayerManager, RpcTakeDamage and CmdTakeDamage take a string named playerShot. That string is the name of the player who fired: on death the code looks it up with GameManager.GetPlayer to call RpcEnableKillPic and CmdAddKill. The name reads as if it were the victim, which invites misuse. The second parameter is spelled "ammount". I'll rename them to playerShooting and amount throughout both methods. The logic stays the same: the local-player check, subtracting from playerHealth, the regen reset and the death handling.

The same cleanup applies elsewhere. CSorttList becomes SortByDistance and its buffer sp becomes sorted. CmdPlayerTakeDamage's first parameter gets the same shooter rename. The typo "strigyfied" in Utils is fixed. HostServer's swapped serverName/playerName locals are renamed to mapName/serverName while keeping the same "server/map" data string. The test reflects on the sort method by its string name, so it has to change to "SortByDistance", or GetMethod returns null. The existing ordering assertion then pins down that the rename kept the sort working. Any other reflection or string lookups of these names probably need a check too.